Several UI job tests in this test class each win a level by spelling out the same three steps. They push the board score well past the targets, send the Win command to the game manager, and run frames until the summary shows. The copies sit in at least four tests. They are easy to let drift apart, and they make each test harder to read. I want one shared, named way for a test to say "win the level on the game screen and wait for the summary." The tests should behave exactly as they do now.

Right now the first-gate free-gold test, the two-level loop, the three-level weekend reward loop and the level-3 chest/booster test all repeat the same block. That block sets GameSceneManager.boardManager.Score to 100000, calls ToGameManager((int)GameSceneCommandEvent.Win), then Runner.Run(120). After it, each test taps the summary's Next at (360, 359.71f), and the frames it runs after that tap differ from test to test: 600, 600, 300, 360.

I'll add a small static helper beside ToGameManager that does exactly those three steps, and document it as winning the level and running up to its summary. Every copy gets replaced with a call to it. I'm not folding the Next tap into the helper. The frame counts after the tap vary, and the asserts after it differ too, so the helper would need a parameter or would hide meaningful differences. Stopping at the summary keeps the helper's contract clear: each test still decides how long to let the map animate and what it expects on top.

The replacement has to be exact. Same score value, same event, same 120 frames. Timing in these runner-driven tests is sensitive, so I won't tweak the frame count while I'm here. The score of 100000 only has to exceed these levels' targets. If a later level ever has a higher target, the helper becomes the one place to raise it, which is part of the point. I should also check whether other tests in the class use the same three-line pattern, so it doesn't linger elsewhere.

No new test is needed, because this is a pure refactor. The existing assertions already pin the behaviour: FreeGoldPrizePopup on top after the first gate, WeekendRewardPopup after three wins, and the ShuffleBoard booster count change after level 4's chest. These tests passing unchanged is the check.